The file connector works with a local folder, but over FTP its main flows break. Reading documents from the configured FTP folder does not work reliably. Acknowledging a document, or moving a faulty one to the error folder, does not work either, because the FTP side is not set up at that point. The FTP connection type should behave exactly like the local one: read the matching files, hand them over under their bare file names, and then remove each one from the input folder on acknowledge or reject. XML and CSV connectors build on this, so they fail over FTP too.

When documents are read over FTP, the controller calls `ftp.DownloadDateien` with three arguments: `FTPVerzeichnis`, the name pattern, and `NcEnvironment.TempVerzeichnis`. It does this in three places: with triggers off, it downloads everything matching `DateiNamenMuster`; with triggers on, it downloads each trigger file and then its partner. The FTP client is being reworked alongside this, and its download methods now take only a name or pattern and a target folder. The XML connector's XSLT download already follows that two-argument form. So the remote folder should no longer be passed on every call. I still need to confirm exactly how the client picks the remote folder, probably from the connection setup.

A second effect is that the returned names may now carry a path rather than a bare file name. `NcDokument` is built with the name and `TempVerzeichnis` separately, so I pass `Path.GetFileName(dateiname)` to keep `DateiName` plain. The test expects exactly "auftrag.txt" and "auftrag1.txt", and later steps key off `DateiName` when they delete the remote file and build the backup and error names.

The acknowledge and error paths fail for a different reason. In both FTP branches that call `DokumentAufFTPLoeschen`, nothing connects `ftp` first. Reading connects on its own, but a later acknowledge runs on a client that is not logged in. I add `ftp.Verbinden` with `FTPServer`, `FTPBenutzer` and `FTPPasswort` directly before the delete, in the same form the read path needs. The second branch already has a try/finally, probably to disconnect, so connecting inside the try keeps cleanup paired. I could keep one connection open for the controller's whole lifetime instead. I prefer connecting per operation, because acknowledge can come long after reading and a stale connection would fail silently.

The triggered path still strips `TriggerDateiNamenEndung` by `LastIndexOf` to find the partner name, and that logic stays unchanged. Only the download calls change form. Any other callers of the old three-argument download need a look so they match the new signature.

A test should run the same scenario for `NeDateiVerbindungsArten.Lokal` and `FTP` against a local FTP server. It writes two documents and reads them back with bare names and content intact. It acknowledges one and rejects the other with a message. Afterwards the input folder must be empty, the backup folder must hold one timestamped file, and the error folder must hold the timestamped file plus a ".log" containing the message.